Some expressions in the train movement code are wrapped in parentheses that do nothing: the throttle and brake force calculations, the zero force applied when movement is stopped, and the car-number parse in the train master script. This clutter makes the physics lines harder to read. The parentheses should go, and the behaviour should stay exactly the same.

In the movement update, throttleMove is the slider value times throttleMultiplier indexed by Global.Train.Count, and the whole product sits inside parentheses. brakeMove wraps only the multiplier lookup. In the stopMovement branch, AddForceAtPosition receives (0f) * locoVelocity. In TrainMasterScript, GetCarNumber returns the int.Parse result inside an extra pair. None of these parentheses changes precedence. In each case the grouping is around a whole expression, a single operand or a literal, so taking them out is a purely cosmetic fix.

I'll strip them and leave the operands, the indexing and the comments unchanged. I am not simplifying 0f * locoVelocity to Vector3.zero, even though the code invites it, because I want this to stay a formatting-only change and keep what the stop branch passes exactly as it is. The float multiplication order stays the same, so the results match bit for bit. No behaviour changes, and no new test is needed beyond making sure it compiles. An existing check that GetCarNumber("Box104") returns 104 would still be worth running.